Several save-writing routines for Genesis files close their file stream by hand even though the enclosing block probably already disposes it. That double close is noise, and code analysis may flag it as disposing an object twice. Tidy these routines so each stream is released exactly once, with the written files unchanged.

Four routines in this file each open a stream `FS` and then run a block. Each block sets the file to a fixed length (16384, 16383, 24574 and 2 * 8192 bytes), writes `XX` from offset 0, and then calls `FS.Close()` just before the block ends. That block is most likely the body of a `using` statement on `FS`, so the stream gets closed twice, once explicitly and once by `Dispose`. I should confirm the `using` on each one before I change anything. If it is there, the explicit `Close()` adds nothing. Disposing flushes the buffered write the same way `Close` does, and the `return true` comes after the block either way. Moving the write into a helper would be a bigger change than this needs.

The edge case is a routine whose stream is not actually owned by a `using`. Dropping `Close()` there would leak the handle, which is why each site needs checking. A test should write each file type and then read it back. It should check that the length matches the value passed to `SetLength`, that the leading bytes equal `XX`, and that the file can be reopened right away, which shows the handle was released.